The code that chooses where the Latte model reads and writes its data is hard to read and easy to break. The serializer property ids appear as bare GUID strings, the preferences file name "TipPreferences.xml" and the registry value name "PreferencesFile" are typed inline, locals have cryptic or misspelled names, and the same literals are repeated in the model creator. I want this code to state its intent clearly and share one definition of each id and file name with the rest of the model. Every folder, file and registry lookup must behave exactly as it does today.

Today `SetDirectories` picks the preferences file in a fixed order. A requested file wins if its parent directory exists. Otherwise it takes the file named in the registry, if that file exists. Failing both, it falls back to `DefaultUserPreferencesFileFullName`. It then points the preferences serializer at the chosen file and reads the folder preferences. Finally it walks every enabled serializer recursively and assigns each one whose parent property id is listed a config, data, favourites, report-definition or zip folder according to that id. That id is matched against a switch of bare GUID strings, and the preferences property itself is looked up by another bare GUID.

Nothing here is broken in behaviour. The problem is that a reader cannot tell which store a case such as "87767E57-…" is. The "TipPreferences.xml" name is also repeated in `LatteModelWinCreator`, where the file name is built a second time when only a folder is given. If the two copies ever drift, the creator and `SetDirectories` will disagree about where preferences live. The local names add to the noise: `mis`, `ps`, `fmis` and `mos`, plus the misspelled `requestedPreferencesFielFullName`.

My plan is to give each property id a named constant in `LatteModelConstants`. That covers user preferences, the category and user-category dictionaries, the draft item repository, activity and calendar days, the day-view and report-view side-pane descriptors, the report configuration, and the model id and name used by the creator's base constructor. I will also put the preferences file name in `WellKnownLatteXmlFileNames.UserPreferences` and the registry value name in `LatteRegistryConstants.ValueNamePreferencesFileName`. These must be true `const` strings, not static readonly fields, because C# only accepts compile-time constants as `case` labels. The values must be copied character for character. A single wrong digit would silently stop a store from getting its folder, or stop preferences from being found.

I could keep the literals and add comments, but comments do not deduplicate, and the creator would still carry its own copy. I will also drop the `mos` alias, which exists only "for nice formatting", and call `EnumerateSerializers` on the renamed `itemSerializer` directly. That relies on `IModelItemSerializer` exposing `EnumerateSerializers`, probably by extending `IModelObjectSerializer`. I need to confirm this compiles. The enumeration mode stays the same, so the same serializers are visited.

Along the way I will collapse the two path getters into direct returns. In the creator I will fix the `preferencesFilFullName` spelling and remove the unused `modelPropertyType` and `piSerializer` locals in `CreatePersistanceObject`, since nothing reads them. Both files need using directives for the constants and serialize namespaces. The control flow of `SetDirectories` must stay identical, including the case where no file is requested: `GetDirectoryName(null)` gives null, `Directory.Exists(null)` is false, and the registry is tried next.

A test should fix each constant to the GUID string it replaces, so an edit to a constant is caught. It should also check that `SetDirectories` still picks the requested file when its directory exists, then the registry file, then the default. A further check is that the default preferences path still ends in "TipPreferences.xml" under the "FenteNor" folder, and that the registry lookup still reads the "PreferencesFile" value. Finally, for a model whose preferences give distinct config, data, favourites, report and zip folders, each serializer should end up with the same folder it received before, and the user category dictionary should still be disabled when the config and data folders are equal.